A target plane dipped toward any direction other than due north, south, east or west draws wrongly. The plan view's outline is not turned toward the plane's dip direction the way the 3D scene turns its mesh. The scene also stretches the mesh with Side A and Side B the wrong way round compared with the edit panel. Both views should agree: Side B runs along the dip direction and Side A runs across it, and the plan outline turns and tilts exactly as the scene does. The existing save test only uses a square plane dipped due east, so it cannot catch either fault.

In XTarget, BuildVertices turns the outline points by t.Rotation. The mesh setup, however, turns the mesh about its vertical axis by AxisDirection(), which is the direction the edit panel's DirDiPUpDown sets. These are different angles, so a plane dipped toward 225° keeps an unturned outline in the plan view while the scene shows it turned. The mesh setup also calls ScaleMesh with SideA on x and SideB on z. After the mesh is turned, its x runs along the axis direction, so Side A ends up along the dip, which is the reverse of what the panel means. With a 1000 ft square dipped due east, neither fault shows up in the current test.

I'll make BuildVertices compute its rotation from AxisDirection(), so outline and mesh share one angle, and swap the scale so SideB goes on x and SideA on z. Swapping the scale is the better fix than swapping how the vertices are laid out. The outline's rule, Side B toward the axis and Side A across it, matches the panel, and the mesh is the one that disagrees. Keeping t.Rotation and adding it to the mesh would leave two angles to reconcile, and the panel only edits the dip direction.

There are edge cases. Polygon targets give their points in field coordinates, so they should not be turned at all, and I set the rotation to zero in that branch. Circles, cylinders and points are unchanged by turning, but ellipses will now turn with the axis. I'll update the doc comment to say which side lies which way and that polygon points lie as given. Other places that still read Rotation for drawing probably need a look.

For the test, I'll give the plane Side A of 600 ft, a 30° dip and a dip direction of 225°, so that neither a square nor a right-angle direction can hide the fault. Along the dip, 1000 ft shortens to about 866 ft. Turned 45°, the plan outline should then span about 1037 ft both north-south and east-west. The test should also check that the mesh's y rotation reads 225 alongside 180 for the quick target. Finally, it should read GetMeshScale and expect 50 on x (Side B 1000 × 0.05) and 30 on z (Side A 600 × 0.05), which pins down the side order in the scene.